The order filter screen no longer builds against the current shared enums and namespaces. It still refers to old enum member names for the placement type, the date periods and the sort field, and it imports a toolkit namespace whose command types now appear to clash with same-named types elsewhere in the project. The filter should compile again and behave exactly as before. Shipping-side lists show a "Sales" filter and the others show "Purchases". The Today, month and week date shortcuts still work both ways, and sorting by item count is still restored and applied.

The filter view model builds its choices in the constructor. It adds All, Consignment, and a third order type that depends on the model's OrderPlacementType. It adds Today, ThisMonth and ThisWeek as date periods. Later it maps the stored SortDateFrom/SortDateTo back to a period, maps a selected period to a date range, and reads and writes Model.OrderBy for the tag-count sort. Every one of these paths names enum members that the shared enums now call something else. OrderPlacementType.Sale is now Shipping, OrderDatePeriod.ThisMonth and ThisWeek are now Month and Week, and OrderOrderField.TagsCount is now Items. That is why the file fails to compile.

The fix I want is a straight rename, with no change in meaning. The third order-type entry should still be Sales with the csSales title when the placement is the sale/shipping side, and Purchase with csPurchases otherwise. So I compare against OrderPlacementType.Shipping in both places on that line, the filter value and the translated title, so the two cannot drift apart. For dates, the constructor, the restore logic that checks csMonthStart and csWeekStart against csTodayStart/csTodayEnd, and the switch that sets the range all move to Month and Week together. If any one of them were missed, the file would still fail to compile on the old member name. The same goes for the sort field. The restore branch and the handler that sets Model.OrderBy both use Items, so a saved sort survives reopening the filter.

The second problem is the using for Xamarin.CommunityToolkit.ObjectModel. Sibling view models are dropping that import too but still write new AsyncCommand(...), so the project probably has its own command types now, and the toolkit import would make those names ambiguous. I could keep the import and alias the project types, but removing it matches what the neighbouring files do. The only toolkit type this file still needs is the IAsyncCommand<OrderFilterModel> cast on CloseCommand before ExecuteAsync(Model). I fully qualify that one reference instead of re-adding the namespace, because CloseCommand is probably still created as a toolkit command by whoever opens the filter. Swapping the cast to a project interface could turn into an invalid cast at runtime. I still need to check where CloseCommand is built and confirm the qualified cast matches its real type.

Edge cases to keep in mind: the UI lists Today, Month, Week in that order, and I leave the order alone. The restore logic accepts either csTodayStart or csTodayEnd as the upper bound, and I keep both. The Sales/Purchases choice has only two outcomes, so any placement type other than Shipping still falls to Purchase. That is the same fallback as before. I am not deciding here whether newer placement types should get different handling.

Other places need the same treatment. The order list view model already compares against OrderPlacementType.Shipping and OrderStatus.Cancelled. Any views or converters that bind to the old OrderDatePeriod or OrderOrderField names, and any translation lookups keyed on enum names, probably need a look so the labels still resolve.

A test should build a filter from a model with Shipping placement and check that the third order type is Sales with the csSales title. A model with another placement should give Purchase with csPurchases. It should set a month range ending today and confirm that Month gets selected, and do the same for Week. Picking each period should produce the expected SortDateFrom/SortDateTo. Selecting the item-count sort should set OrderBy to Items and Asc to match the direction, and reopening with that model should reselect the same entry.